The textbox control's placeholder behaviour is broken in three ways. Whatever the user typed is overwritten with the default message after every postback. The clear/restore script reads `this.dtext`, which browsers don't expose as a property. Enabling the focus border silently drops the placeholder's focus/blur handlers. All three should work, together.

Right now `Render` sets `this.Text = _defaultMsg` unconditionally whenever `_enabledDefaultMsg` is on. So after a postback, the user's entered value is replaced by the prompt. The inline scripts compare against `this.dtext`. That is a custom attribute, not a DOM property, so in most browsers it reads as undefined and the clearing never happens.

On top of that, when `_enabledFocusBorder` is also set, `AddAttribute` is called a second time for `onfocus` and `onblur`. That probably leaves duplicate or conflicting attributes, so one behaviour is lost.

I'll only fill in the default when `Text` is empty. I'll read the attribute with `getAttribute('dtext')`. I'll build each handler as a string, concatenating the placeholder part and the class-name part, and emit `onfocus`/`onblur` once, only if something was built. The alternative of keeping separate `AddAttribute` calls per feature can't merge behaviours, which is why I'm building the strings first.

The single quotes inside the handlers get HTML-encoded as `&#39;`, so the test expectation needs updating to match. A test should check three things: the encoded `getAttribute` form, that the default text still renders on first load, and that posting `txt_Default=abc` renders `value="abc"` instead of the prompt. The focus-only textbox should still render just the class-name handlers.